The UPDATE statements our SQL builders write, from UpdateBuilder and from accepting changes to a tracked row, come out as UPDATE t SET col = s.col FROM (SELECT …) AS s WHERE t.key = s.key. That UPDATE … FROM shape is a T-SQL idiom and is needlessly indirect. They should read UPDATE t SET col = value WHERE key = value. MERGE … NO_ALTER should insert the row's own values and use only its key columns to check whether the row exists. The aim is plain statements that mean the same on every target database and are easy to read in the executed-sentence log.

BuilderDmlStatement reads the SELECT list of a builder statement. Each item is a value expression followed by a column name, and a # before the name marks a key. For each item it records the bracketed column and the text "value column". Those items become one derived source, (SELECT items) AS s. UPDATE then comes out as UPDATE target SET c = s.c FROM source WHERE target.k = s.k. MERGE comes out as MERGE INTO target AS t USING source ON t.k = s.k, or ON 1 = 0 when there are no keys, followed by WHEN NOT MATCHED THEN INSERT (columns) VALUES (s.columns).

The UPDATE is the real problem. UPDATE … FROM with a derived table is SQL Server syntax. Other engines either lack it or give it different semantics. The WHERE also qualifies the key with the full target name, [builders].[notas].[id], which some targets probably reject or resolve differently. Routing a single row's values through a derived table adds nothing, because every value is already known when the statement is written. The direct form, UPDATE target SET c = value WHERE k = value, is standard, portable and shorter in the log. MERGE is less broken, but its source carries every column only so that VALUES can name s.c. Writing the values in VALUES directly leaves the source responsible for one job: supplying the keys for the ON clause.

So I keep the values and columns in separate parallel lists and record keys as indices rather than names. With indices I can pair any column with its value without a lookup. The sets are built from the indices not in keys, each written as column = value. The WHERE joins key column = value with AND, unqualified, since there is only one table. For MERGE, the source holds only the key items, each as "value column", and the ON clause compares t.k = s.k as before. The INSERT lists every column and every raw value. When no column is marked as a key, the source falls back to all columns and the ON stays 1 = 0. That keeps the always-insert behaviour and still gives the USING subquery a select list. The other option, keeping the derived table and adjusting its syntax per dialect, would leave the indirection in place for no gain, so I drop it.

There are a few edge cases. A key value now appears twice in the MERGE, once in the source and once in VALUES. That is fine for literals and parameters, but an expression with side effects or a nondeterministic one would be evaluated twice. The builders probably only emit constants, but that deserves a look. An UPDATE where every column is a key produces an empty SET list, as it did before. An UPDATE with no keys has no WHERE, again unchanged. Which item is a key is still decided the same way, by a separate # token or a name starting with #. The target substring and the Ansi INSERT INTO handling are left alone. The doc comment needs rewording to describe the new forms.

The builder tests compare the T-SQL rendering literally, so their expected strings must change. The UpdateBuilder case becomes UPDATE [builders].[notas] SET [texto] = 'otro' WHERE [id] = 1. The tracked-row case becomes SET [Texto] = 'dos' WHERE [Codigo] = 'A'.

The MERGE test currently checks a separate builder that has only a key, which would not catch the change in VALUES. It should instead assert on the last merge that actually ran, the one with a key and a non-key column. That pins down a source of SELECT 2 [id] only, with INSERT ([id], [texto]) VALUES (2, 'dos'). The existing row checks (1:otro, then 1:otro,2:dos) confirm that the UPDATE still hits only the keyed row, and that the MERGE inserts the new key and leaves the existing one untouched when run against the database.